Backspace on the calculator currently edits a computed result, as if it were typed input: after "=" shows 3.04, pressing Backspace twice leaves "3.". Backspace should only edit the number the user is typing. A result is not an entry being typed, so trimming it digit by digit gives a misleading value.

Today the test pins the wrong behaviour. After "+", "*", "2", "=" gives 3.04, two Backspaces are expected to leave "3.", which treats the result of "=" as editable input. Once Backspace is limited to the entry in progress, that expectation stops holding. What Backspace should do on a result instead still needs to be settled in the engine code. To keep the rule under test that a trailing point goes with its digit, I clear first and type fresh input: "C", "1", "2", ".", then one Backspace should show "1.". That checks the point rule on real typed input without depending on how results are handled.

The percent check keeps its value of 50.1. Its comment, "50 + 10 % of 1", misdescribes what happens, so I reword it: "10 %" becomes 0.1 and is then added to 50. A further test should probably pin down what Backspace does right after "=", so the new limit is checked directly and not only implied.